The pathfinding graph has no way to mark a node as a destination an enemy moves toward in order to attack. Its node kinds cover only terrain and traversal points such as sectors, ladders, transfers, doors, bars, fences, climbing spots and cliffs. AI that moves to an attack target cannot tell those points apart from ordinary navigation nodes. Paths need to be able to end at, or pass through, an attack target, and that kind must be distinct from terrain.

Today TPathNode.TTipoNodo lists sector, auto-transferred sector, ladder, ladder access, transfer, sector door, bar, fence, climbing and cliff nodes. Every node in the graph has one of these values in enmType. An attack destination would have to pretend to be one of them, and that would probably trigger the wrong traversal or movement-change logic. The cleanest fix is a new enum member, NODO_OBJETIVO_ATAQUE, placed at the end of the list. Putting it last keeps the integer values of the existing members unchanged, which matters if anything serializes or indexes by them. I don't want a separate flag on the node, because code already dispatches on enmType.

Other code still needs a look. Any switch over TTipoNodo should handle the new case or fall through safely. Whatever builds the path has to be able to create these nodes, and the AI that follows the path has to stop or attack when it reaches one. A test should check that a path toward an attack target ends in a node of this type, and that existing node kinds still resolve to the same behaviour.